The `ref T indices` overloads of DrawElementsInstancedBaseInstance and DrawElementsInstancedBaseVertexBaseInstance do not hand GL the caller's indices. Passing `ref upper[0]` should draw from that element onward, the same as the array overloads do. Today it draws the wrong geometry.

Right now both ref overloads call GCHandle.Alloc(indices, GCHandleType.Pinned). That method takes an object, so the struct gets boxed. GL then reads from a pinned copy that holds one T, and nothing of the caller's array follows it. Anything after the first index is whatever lies next to that box, so a ref to the first element of a ushort array can't stand in for the whole buffer. I want to pin the caller's own storage in place: a fixed block over Unsafe.As<T, byte>(ref indices), then pass the pointer cast to IntPtr. That makes both methods unsafe, and the file needs a using for System.Runtime.CompilerServices. The fixed block also drops the need for the try/finally Free.

For the test, I clear the screen and draw with ref upper[0], where the indices are 3, 4, 5. The pixel at 245,245 should come out green. Then I draw with ref lower[0] and basevertex 3, and check black at 10,10 and green at 245,245. Those results only hold if GL reads all three indices from the caller's array.